In the database access layer, the result-code lookup and the result-code-group lookup each store the query result in a throwaway local just to return it on the next line. This is noise in an otherwise simple accessor. Tidy it so each method reads as a single query, with behaviour unchanged.

Both accessors take syncObject, run a Where(...).FirstOrDefault() against _dataContext, assign it to a local (rcod for RCOD_Resultcodes, rcgr for RCGR_ResultcodeGroups), and return that local. The local adds nothing. In the group lookup it is worse: rcgr is also the lambda parameter name in the same expression, which makes the line harder to read. Returning the expression directly removes the extra variable and that name clash.

The return stays inside the lock block, so the query still runs while syncObject is held. The predicates on groupnr and codenr stay as they are, and so does the null-when-absent result from FirstOrDefault. I'm not touching the surrounding methods. This is part of a wider naming cleanup across the project, so it needs no new tests. Existing tests that look up a known code or group, and one that looks up a missing one and expects null, should pass unchanged.